When many units walk through grass with long trails, the trail data meant for the grass overfills the shared interaction buffer or is lost. Short trails get dropped entirely, and long ones can run past the buffer's end. When the total would overflow, each unit's trail should be trimmed to an even share of the buffer, so every unit still bends the grass.

Right now, when `_totalCount + _existing.Count` exceeds `Dimension`, `_avgCount` is set to `(_totalCount + _existing.Count) / _existing.Count + 1`. That value is then subtracted from each trail's length to get `_jCount`. So the code takes a fixed amount off every trail instead of capping it. A unit with a very long trail still writes far more than its share, enough to run past the buffer. A unit whose trail is shorter than the average ends up with a zero or negative count and contributes no trail points at all.

I'll make `_avgCount` a per-unit cap instead: `Dimension / _existing.Count - 1`. I read the minus one as reserving a slot for the unit's own position, though that still needs checking against how positions are written into the buffer. Then `_jCount` becomes the smaller of the trail length and that cap. When no cap is needed, `_avgCount` is zero and the full trail is used.

The test should fill the manager with one long trail plus two empty ones, and separately with two trails that together exceed the buffer. It should then count the trail points that land in `_dataBuffer` and check each trail was cut to exactly the per-unit share.